Several test classes (pad input, stand-alone gadget mode, settings dialog) each copy the same setup: make a temp file, point an environment variable at it, then clear the variable and delete the file afterwards. The settings tests also keep their own copy of the device list. This should be shared and kept in one place, so the tests can't drift apart.

Today PadTests makes a temp file with Ui.TempFile, sets INPUT_DEVICES_FILE in its constructor, and in Dispose clears the variable and deletes the file. Press writes straight to that file. StandAloneModeTests and SettingsDialogTests do the same with BLE_DEVICES_FILE. SettingsDialogTests also has a private four-device list that is a shorter copy of the stand-alone list. I want one small disposable helper in the shared test utilities. It takes the variable name and initial text, creates the file, sets the variable, exposes Path and a Write method, and undoes both on Dispose. A base class would also work, but one class can need more than one file, so owning a helper object is more flexible.

Each test class keeps IDisposable and forwards Dispose to the helper. Tests that move the file or point the variable elsewhere use Path. Sharing StandAloneModeTests.Devices means making it internal. Then the settings tests see the extra Belt device, so the list contents, row texts and DEVICE_ORDER count have to change to match. The pad tests should still pass with Press routed through Write.